The shared helper module has accumulated several thin wrappers around the same byte-conversion routines. BytesToUInt24, UInt24ToBytes, Bytes3ToId, IdToBytes3, Byte3_To_Int, Byte2_To_Int, Int_To_Byte and WORD_To_Byte each just forward to one underlying routine. There are also two layout wrappers that only call ApplyFormScale. The radio ID list, the DMR list forms and the receive-group editor each use a different alias for the same 3-byte DMR ID read and write. This makes the codec harder to follow and to trust. I want one set of conversion routines used everywhere and the redundant aliases gone, with stored bytes unchanged.

In the radio ID list, the load path reads the 3-byte ID at offset DMR_RL_ALIAS_CNT through BytesToUInt24. The save path writes it back through UInt24ToBytes. Both are one-line wrappers over LongFromUnsignedChar and UnsignedCharFromLong. Other forms do the same job through Bytes3ToId/IdToBytes3 and Byte3_To_Int/Int_To_Byte, and the form using Byte3_To_Int/Int_To_Byte reads and writes the message word through Byte2_To_Int/WORD_To_Byte. Since every alias forwards directly, the byte order is already identical across forms. The only problem is the indirection and the false impression that these are different encodings.

I'll call LongFromUnsignedChar, UnsignedCharFromLong, TwoU8DatToU16 and WriteWord directly, then delete the wrappers. Keeping one alias as the canonical name and removing the rest would still leave a needless layer. ReLayoutFrm and SetFaceFontSize only call ApplyFormScale, so they go the same way. Any remaining callers of those two probably need to be switched to ApplyFormScale, and I still need to check for them. One subtle point: Byte3_To_Int returned CInt of the result, but its call sites wrap it in CLng, so calling LongFromUnsignedChar directly gives the same value for IDs below 2^24. Those CLng wrappers now become redundant but harmless.

I need to search the whole project for any other callers of the deleted names, or the build breaks. A test should round-trip IDs through save and load, including 1, DMR_RL_ID_MAX and a value with all three bytes non-zero. It should confirm the bytes at the ID offset, and the message word, are identical before and after the switch.